Operation log entries across the business components use a scattered set of OperationLogType values for the same kind of action: Insert, Add, CreateMaster, LedgerMasterCreate, Update, UpdateMaster, ModifyMaster, LedgerMasterModify, Delete, DeleteMaster and so on. Logs should classify create, modify, erase and code-change operations uniformly, so the log can be filtered and reported consistently. The foreign-currency managed account/sub-account component still uses the ledger-specific values.

In this component, Create and Modify on BEFCManageKmkHojo tag their OperationLogEntry with OperationLogType.LedgerMasterCreate and LedgerMasterModify. Neighbouring components express the same operation with other names, such as Insert, Add or CreateMaster for creation and Update, UpdateMaster or ModifyMaster for modification. So one user action gets logged under different types depending on which component handled it. I am settling on the verb set that matches ExceptionVerbType: Create, Modify, Erase and ChangeCode. I map Create to OperationLogType.Create and Modify to OperationLogType.Modify. The message text, the MethodException and the TransactionSupport attributes all stay as they are. The Create message reads "を修正", which looks like a copy slip, but it is outside this task and I leave it.

This only works if every component is converted, so the other business components have to change alongside this one. The enum itself probably needs a look afterwards, to decide whether the old members can be retired. A test should confirm that each attributed method in this component reports Create or Modify as its log type.